Code across the forms reaches the shared database connection through the opaque member fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2. The name says nothing about what it is, so the data-access code is hard to read, search and maintain. Each place that builds commands on the shared connection or closes it should refer to it by a clear, descriptive name. Behaviour must stay exactly as it is.

In this handler, after PersonAddForm returns OK, I open the shared connection with ValdaLor.Code.Utils.OpenConnection(), build an OleDbCommand on fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2, read one row into a Customer, and close the reader and then that same connection. The code works. The trouble is the name: nothing in it tells a reader that this is the shared OleDb connection. Other forms use the same member in their command constructors and Close calls, so I switch every use over to DataAccess.Connection. I leave OpenConnection, the query strings and the close order as they are.

The riskiest part is keeping identity. DataAccess.Connection has to return the same object that OpenConnection opens. If it handed back a new or different OleDbConnection, ExecuteReader would fail on a closed connection, or the connection would never get closed. That needs a check where it is defined. Every reference has to move over, or two names will point at one object. A test should add a person, then confirm the combo box gets the new name and that the shared connection is closed when the handler finishes.